Expression trees keep creating fresh constant nodes for 0, 1 and 2 in derivative rules, complex reciprocal trig parts, vector defaults and new variables. This means needless allocations and scattered literals. These common constants should come from one shared place while every result stays numerically identical.

Today the asinh derivative builds u' / sqrt(1 + u^2) with three separate `new ScalarExpressionValue(...)` calls: one for the 1 and two for the 2s. The same pattern repeats in acosh, atanh, the complex reciprocal trig getters, the `Vector3D` defaults and unit vectors, and the missing-variable default. Each call allocates a node that means the same thing every time. I want shared static nodes, `ScalarExpressionValue.Zero`, `One` and `Two`, used across all these sites. The -1 in acosh stays a fresh node because I am not adding a minus-one constant.

Sharing is only sound if a `ScalarExpressionValue` node is never changed in place after construction. I still need to check that, especially for variables, which now start with the shared `One` node, and for vectors whose coordinates callers may replace. Replacing a reference is fine; mutating the shared node would corrupt every other tree that uses it. A test should check that the asinh derivative still evaluates to 1/sqrt(1+x²), and that setting one variable's value leaves the shared constants unchanged.